The KassenbuchDiskret cash book form does not build and register cleanly. Several partial declarations of the class each carry their own copy of the plugin and menu registrations for the "Normal" and "Zusatz" variants, with conflicting menu categories and access rights. The nested KassenbuchDiskretState is declared more than once. The form also decides edit and admin rights against the generic user scope instead of the accounting scope. The wanted outcome is one consistent registration, one state type, and rights checks that follow the user's accounting rights.

Right now this part of KassenbuchDiskret opens with a region of GUIPlugin, MenuListedPluginExt and ServicePlugin attributes. They cover Bearbeiten, NeuVonTemplate, NeuAlsKopie, Grundeinstellung, Print, PrintAsPDF and PrintAsEXCEL for both the "+Normal" and "+Zusatz" variants. Other partial declarations of the same class repeat the same IDs. Their menu categories differ: MenuCategorys.Core and Studio here, Arbeitsmittel and Optionen in one file, AKTUELLE_VORGAENGE_SEARCH_LIST and SYSTEM_EINSTELLUNGEN in another. Their required scopes and rights differ too, for example StandardScopes.User with FullAccess here against UserMade with Write | Delete elsewhere. The compiler merges attributes from every partial declaration onto one type. So the plugin loader probably sees the same plugin ID several times with contradictory metadata, or fails outright if the attribute does not allow multiple uses.

The same thing happens with KassenbuchDiskretState. This file declares it as a nested partial class with PositionenGridState and HistoryGridState. The "Getter und Setter für das KassenbuchDiskretState Objekt" region right after it shows that the type is expected to exist once and be used from here. If another partial also declares those two properties, the members clash. I'll check which declaration stays. This copy is the one to drop, and the getter/setter region stays as it is.

I'll remove the attribute region from this file along with the `IxvoTia.OfficeKit.Plugin.Shared` using, which probably only served IPrintRemoter and the plugin attributes. The alternative is to reconcile every copy into one agreed set and keep it in several places. That keeps the drift risk the code already shows, because nothing ties the copies together. The other partial files are losing their attribute blocks as well, so I still need to make sure exactly one declaration ends up carrying the full set of registrations. Both variants must be in that set, and the "Bearbeiten+Aktuell" and the two "Grundeinstellung" menu entries must each appear once. If the set ends up nowhere, the form vanishes from the menus completely.

The rights checks are the second fix. The first check decides whether a user gets more than the fully read-only view and whether BtnKassenbuchSperren is shown. It asks for Right.Modify on StandardScopes.User. The second check gates locking the book and editing BestandVormonat, and it asks for Right.Admin on the same user scope. A cash book belongs to accounting, so both should be checked against StandardScopes.Buchhaltung, with Right.Edit and Right.Administrator. I'll confirm those enum members exist with the intended meaning. The trailing false argument stays the same in both calls.

The edge cases are in the combinations. A user with accounting edit but not administrator rights should see the lock button when the view is not read-only. They should not get the Enabled state or the editable previous-month balance that the admin branch sets. An administrator still gets BestandVormonat read-only when ReadOnly.Value is set or BestandVormonatGesperrt is true, because that expression stays untouched. A user with only generic user-scope rights and no accounting rights now drops into the read-only path.

For tests, I want reflection over the KassenbuchDiskret type to find each plugin ID exactly once per attribute kind, with one consistent category and required right. KassenbuchDiskretState should resolve to a single type that still exposes PositionenGridState and HistoryGridState, so saved mementos keep loading. Then I want form-level checks with mocked rights: no accounting edit right gives a fully read-only view; edit without administrator shows the lock button but keeps the previous-month balance uneditable; administrator with BestandVormonatGesperrt set keeps that balance read-only.